Several loops in the ACT word-pair code copy the loop variable into a second local straight away. This adds noise for nothing. Other files have similar clutter: redundant casts and single-use aliases. The code should be simplified so it reads cleanly, with behaviour left exactly as it is.

In both word-pair enumerators, the train one and the recall one, each loop walks the chosen entry of wordPairTrainOrders or wordPairRecallOrders. It then does `var index = o;` and uses only `index` from then on. That copy looks like an old habit from avoiding closure capture of loop variables. The loop body only makes plain calls and yields a tuple, with no lambda, so the copy does no work. Modern C# also gives each foreach iteration its own variable. I'll name the loop variable `index` directly and drop the alias.

The values passed to GetWordPairTrack and GetWordPairPath stay the same, and so do the order of iteration and the tuples yielded. No test should change. An existing enumeration test, or a quick check, should confirm that both methods still yield the same pairs in the same order. The same tidy-up applies elsewhere: casts that add nothing, like the `(int)action`, and aliases used once, like `logProto`.